After a User is inserted or updated, the saved object's checksum comes from its in-memory fields, not from what the database now stores. The original user name is also left at its old value, so a later save can fail the concurrency check or compare against the wrong name. A brand-new User deleted by ID likewise skips loading its current data. After saving, the object should reflect the persisted record so that later saves and deletes behave correctly.

At present, the insert and update paths end by computing Crc32Property with Function.GetChecksum over this.FieldManager. That checksum is built from whatever the object holds in memory. Since CheckConcurrency probably compares against a checksum taken from the stored row, any difference between the two (defaults, trimming, values the database sets) causes a false conflict on the next save. OriginalUserNameProperty is also left unchanged after a save, so a renamed user still carries the old name. I plan to set OriginalUserNameProperty from UserNameProperty and take Crc32 from DataPortal.Fetch<User> on UserIDProperty. That way the checksum comes from the same fetch path the concurrency check trusts, rather than a parallel calculation that can drift.

In the delete-by-ID path, a new instance has none of its fields loaded, so CheckConcurrency and HandleChildren would run on empty state. When IsNew is true, I call DataPortal_Fetch(userID) first. The extra fetch costs one round trip per save. Tests should cover: saving a user twice in a row without a concurrency error, renaming and then saving again, and deleting by ID on a fresh object.